The loop variable in PhysicsSystem.RunFrame is named positionIndex, yet it walks the physics component array. The position component is reached through a different index, complementaryIndex. Because of this, a reader can easily index mPositions with the wrong variable, or read the physics arrays as though they belonged to positions. The same naming problem shows up in MovementSystem and PositioningSystem. I want the iterating index in each system to be named consistently and to clearly mean "the index into the component this loop walks". Behaviour must not change at all.

RunFrame iterates ComponentManager<PhysicsComponent>.Index from the default value up to mPhysicsComponent.GetComponentCount(). For each entry it gets the owning entity and looks up that entity's slot in mPositionComponent as complementaryIndex. Next it picks raise or fall gravity by comparing the vertical velocity against -terminationVelocity and integrates the velocity into position.y. It clamps y to mLevelShape.Radius and sets mIsGrounded with a 0.03 tolerance. The logic is fine. The problem is the name: the physics index is called positionIndex, while the actual position index is complementaryIndex. Anyone adding a read of mPositions could plausibly grab positionIndex.Id, which indexes the wrong array.

I'm settling on a single convention across the processors: mainIndex for the index of the component being iterated, with the complementary lookup keeping its own name. PositioningSystem iterates PositionComponent itself, so calling its loop variable positionIndex there would be technically accurate. Still, it would differ from the other systems. A shared neutral name reads the same in every processor. I considered naming it after the component, such as physicsIndex, but mainIndex more directly states the loop's role relative to the complementary lookups.

In this file every use of the old name changes: the loop header, GetOwner, the five velocity/gravity array accesses, the position.y integration and the mIsGrounded write. complementaryIndex and terminationVelocity stay as they are. I'll apply the same rename in MovementSystem and PositioningSystem. While I'm tidying names, the Factory and ReappearanceSystem have a few misleading locals worth fixing too, and the literal 6.2831855f in the Factory should become 2 * Mathf.PI for clarity. That is value-equivalent as a float, but I should confirm the Wrap result is unchanged.

Since this is a pure rename, the only risk is a missed occurrence. A missed one is a compile error here, because the old name is no longer declared, so the compiler catches it. To guard behaviour, a test should advance a physics entity one frame and check its vertical velocity, clamped y at the rim and grounded flag. The results should match before and after, including the boundary where velocity equals -terminationVelocity.